Several welfare and gift features show nothing because the client ignores the server's data for them. The new-player gift never appears on the HUD and its online-time wait does not run. The opening gift's days are never filled in. The invite-friends tab cannot show the player's own invite code, the friend they bound, the players they invited, or the rebates from those friends' recharges. The server's request to evaluate the game is also dropped. These messages should reach their screens and red tips, and the evaluation request should open its page, so players can see and claim these rewards.

This partial of PlayerManager registers the welfare window's server handlers: the level and power rewards, the timing rewards, the prayers and the closed-test rebate. Each handler follows one pattern. It stores the message in the screen's statics, for example UINCRebate.msg, then sets a flag such as UINCRebate.bGet and refreshes red tips through WelfareRedTips. There are no handlers for the new-player gift info, the evaluate request, the opening-gift info, or the six invite-code messages. Those packets probably arrive and are dropped, so the screens never receive any data.

I'll add handlers in the same block using the same pattern, not call screen methods directly. The screens are often closed when the data arrives, so writing to statics and raising flags such as IsRefreshUI, IsRefreshList and bRefreshUI lets each screen redraw whenever it next runs. The new-player gift handler needs more than that. It stores the message in UINewPlayerGift.MsgNPlayerGiftInfo, copies msg.time into UIManager.TimeForNPG, marks UITopRight_Btn.bHaveNPGift, and calls SetNewPlayerGift so the HUD button appears. UIManager now decreases TimeForNPG in its update and stops at zero, and SetNewPlayerGift does nothing when the HUD is not open. The evaluate request carries no fields, so its handler only opens UIFBDianZan. For the opening gift, the handler also runs UIBeginGift.CheckHaveReword and CheckHaveActive, so the gift's state is known before the screen opens.

There are a few edge cases. The rebate list's data array can arrive as null. I replace UIFriendRebate.showList with it by clearing the list and adding an empty array when data is null, which avoids a null reference and leaves no stale rows. The HUD's up_red_tip is set for the opening gift, the rebate list and a newly added rebate. A claim result only stores the result in UIFriendRebate.rMsg and triggers a refresh, because CheckRedTip runs when the list arrives. The invite messages (info, bind result, added player) each store into their own static on UINewInviteF and share one refresh flag.

Other pieces must exist for this to work. The client-to-server messages for binding a code, claiming a rebate, claiming the online gift, answering the evaluation and claiming an opening-gift day are needed, along with the row items Item_Rebate and Item_BeginGift. The invitation tab's Show must open UINewInviteF and UIFriendRebate. I also need to confirm that the statics referenced here exist on UINewPlayerGift, UIBeginGift, UINewInviteF and UIFriendRebate. Tests should check the following. A rebate list with null data leaves showList empty. A rebate list with entries replaces the previous contents. Each handler sets its refresh flag. The gift info sets TimeForNPG and bHaveNPGift. The evaluate message opens UIFBDianZan.